Some skill totals in battle keep growing every time their skills run again. Calculation-time skills such as I008 run on every unit action. Always-on skills such as M060 and the L/M/N 031–034 group are recomputed too. Each rerun adds on top of the old total. As a result, critical rates and similar values climb far past the skill's power. Each rerun should start from zero, so each total equals its skills' power.

Right now `AllBattleCalcTimingSkillExecCalc` just loops over alive units and calls `BattleCalcTimingSkillExecCalc`. That call adds into fields like CalcI008 and the H/J/K totals, but nothing clears them beforehand. After two unit actions, a skill with power 100 leaves CalcI008 at 200. The always-on reset block already clears CalcL1/M1/N1 and CalcM050–052, but it leaves out the 031–034 series and CalcM060/M061, which the always-on skills also add into. I'll add those fields to that existing reset block. I'll also fix the comment there, since the reset is driven by always-on skills rather than calc-timing ones.

For the calc-timing totals, I'll call the battle object's `ClearCalcTiming` for every unit that exists (CheckUnit), not only alive ones. That way a dead unit doesn't keep stale totals. The clear has to happen before the skill loop and before the calc-time tricks that add afterwards. Clearing inside each unit's skill call would wipe what other units contribute.

A test should run two unit actions and assert that CalcI008 equals 100 and CalcM060 equals 10. It should also cover poison continuing over two round ends.